The cst43 site runs the 아미스 EMR. When a patient fills in the ODI questionnaire or the H_초진설문지 on the tablet, only the signed pages reach the EMR. The answers do not go into the site's AMIS.TB_VAS_ODI table, so staff have to re-enter VAS and ODI scores by hand.

Each chosen option should be stored with patient number, writer ID and write time: ODI questions 3–15 in COL03–COL15, the 초진 VAS questions 1–2 in COL01–COL02. The result sent back to the tablet should report this step separately. If it fails, the form itself must still save.

Today a DocSend2 save takes formInfo, the page images, the recording and doc_complete_json, which carries the completed form's XML in base64. The form is saved with its pages, but nothing reads the answers out of that XML. For a cst43 site on 아미스, the selected radio controls are exactly the data the VAS/ODI table needs. The XML is already in the request, so this is a missing step, not missing input. The step probably belongs in the site- and vendor-specific code that Global.Dao.init() picks by user code and EMR. That still needs a look, so the write uses the vendor's SQL like the other 아미스 queries do.

The viewer's encoding is regular. Option nn of question QQ is a radio control with id colQQnn, and it carries selected="True" when chosen. The value to store is the option index as given, not shifted. So ODI question 3 with option 02 gives 2 in COL03. Option 00 must come out as 0 and not as an empty cell, because 0 is a real answer. Unanswered questions stay empty. The questionnaire is picked by doc_name, so only "ODI 설문지" and "H_초진설문지" trigger the write. Every other form has to behave as before.

I want the answer step to be reported on its own, as a second word after the save result. "성공 성공" means both worked. "성공 에러발생" means the form saved but the answers did not. A missing table or a failed insert must not roll back or block the signed document. The patient has already signed, and losing the pages would be worse than losing the scores.

I should parse the XML as XML rather than pattern-match on it. The viewer writes a long style attribute after every control, full of geometry and font settings, and any line- or length-sensitive scanning would be fragile against that. The test's questionnaire builder repeats a long style on purpose for this reason. Each row gets PT_NO, WRTUSRID from the writer and WRTDT as the current time. The test checks only the first ten characters against today's date.

For the test, the existing Signed helper always embeds the fixed FormXml. I need an overload that takes the XML, and the current signature should forward to it so the older tests don't change. The test points the config at cst43 and 아미스, re-inits the Dao, and registers forms 104 and 105. It attaches an in-memory AMIS database with TB_SIGN_FORM. The first ODI save runs before TB_VAS_ODI exists and must give "성공 에러발생". Then the table is created and both questionnaires are saved, with expected answers (3,2), (9,0), (15,5) for ODI and (1,7), (2,10) for 초진.

The ODI form is saved a second time, so I wait a second first. The page file names carry time to the second, and two saves in the same second would collide. The final check selects rows ordered by COL01. It pins down exactly two rows, so the failed first attempt left nothing behind. One is the ODI row with blanks everywhere except 2, 0 and 5. The other is the 초진 row with 7 and 10 in the first two columns and nothing else.